When the target cell sits in the same row to the west, GetFarDirection reports SE instead of SW. A unit looking or moving west along a row gets the wrong heading. Same-row targets should give NE when the target is to the east and SW when it is to the west. The doc comment should say the same.

In GetFarDirection, the branch for target.m_y == this.m_y returns NE when target.m_x is greater than this.m_x and SE otherwise. A target with a smaller x in the same row lies to the west, so SE points the wrong way. Judging from the orientation names, NE and SW are probably the opposing pair for movement along a row, so the west case should mirror NE as SW. The doc comment repeats the mistake with "NE or SE", so I will correct it at the same time. A target at the same cell is caught by the same-x check earlier, which the comment says gives S, so this branch only sees a different x.

I am only changing the else return. The diagonal logic that follows, with diff = Math.Abs((target.m_x - this.m_x) / 2), stays as it is. Any callers that may have compensated for SE should still be checked. A test should pin down that (0,0)→(3,0) gives NE and (0,0)→(-3,0) gives SW. It should also keep the documented (0,0)→(4,-3) → SE example passing.